Shapes exported to DOCX as DrawingML come out wrong in several ways. Rounded rectangles open in Word as plain rectangles. Lines drawn right-to-left or bottom-to-top get the wrong flip. Ordinary horizontal text in a text box is not reliably marked as horizontal. Rotated shapes can carry a fractional, culture-formatted angle that Word may reject or misread, for example with a decimal comma. Exported shapes should match what was drawn: the right outline, direction, text orientation and rotation, whatever the machine's locale.

In the preset selection, `Code.RoundRectangle` falls through with `Code.Rectangle` and always gets `preset = "rect"`. The rounded corners are lost. The fix is to choose "roundRect" when `shape.ShapeType` is `RoundRectangle`, keeping the shared case. This leaves the `cNvPrName` naming as it is, "Rectangle N" in both cases. For lines, `flipH`/`flipV` come from comparing `LineShape.StartPoint` with `shape.LeftInches`/`shape.TopInches`. The start point is probably in the drawing shape's own coordinates, not inches, so the comparison is mixing units. I'll compare against `drawingShape.Left` and `drawingShape.Top`. The comparisons stay strict: a start point exactly at the left or top edge still means no flip.

The `vert` attribute checks `RtfTextFlow.Horizontal`. The member meant for normal left-to-right text is `LeftToRight`, so I'll test that and keep "horz", "eaVert" and "vert270" as they are. For rotation, `(60000f * Rotation).ToString()` uses the current culture and can give a fraction, a decimal comma or exponent notation. A DrawingML angle is an integer. So I'll round to `int` and format with the invariant culture. Negative angles still format fine.

Some related files are being fixed at the same time. Anchor offsets and extents move from 630 to 635 to match the 635 factor already used for `off` here. Other fixes cover the latent style attribute names and the app.xml character count. Those aren't part of this file's logic. Tests should check four things. A rounded rectangle exports with the "roundRect" preset. A line whose start is right of and below its end gets both flips. A left-to-right text box gets `vert="horz"`. A 45° rotation under a comma-decimal culture such as de-DE writes `rot="2700000"`, and a fractional angle rounds to an integer.